In the Android RestRequest extension methods, some local names are misleading or badly cased, which makes the code harder to read. GetParameterString loops over query parameters but calls each one "header". ToJson has a settings variable spelled in all lowercase. The names should match what they hold and follow normal camelCase, with no change in behaviour.

GetParameterString walks the RestParameterAttribute entries returned by GetAttributes. For each one it appends Key=escaped Value, with "&" as the separator after the first entry. The loop variable is called header, probably left over from a sibling method that builds headers. Someone reading it could think headers end up in the query string, so I'm renaming it to parameter. In ToJson, serializationsettings becomes serializationSettings to match the casing used elsewhere. The same kind of cleanup is going into the Crypt class, where obj2 becomes copy.

These are purely local renames. The output format, the escaping through Uri.EscapeDataString, the serializer settings (contract resolver, ignored nulls, date format) and the empty-string return for "{}" all stay exactly as they are. No public signature changes, so callers need nothing. I'm not adding new tests. The existing ones for parameter string building and JSON output, if there are any, should pass unchanged, and that is enough to confirm behaviour hasn't moved.